When the rolling file appender is set to keep an unlimited number of backups (MaxSizeRollBackups of -1), the startup log cleanup should leave every existing log file alone. Today nothing guarantees this: a zero or negative limit is not treated as "unlimited," so cleanup can delete logs a user explicitly asked to keep. Unlimited must mean nothing is deleted, and a test should lock that in.

The cleanup in LogCleanup lists the log directory with the pattern "*.log*". That pattern catches both the current file and rolled backups such as "app.log.1". It then compares the count with maxLogFiles and returns early only when the count is less than or equal to the limit. When maxLogFiles comes from a MaxSizeRollBackups of -1, which means keep everything, the early return cannot fire whenever any log file exists. The code falls through and prunes files the user wanted kept. I want a limit of zero or below to count as "no limit" and return before any deletion. I also want the "No cleanup needed" message to be logged on that path. Treating zero the same way looks reasonable, but I should probably check how the appender itself reads 0 before I rely on that.

In the tests, the existing case builds a RollingFileAppender inline with the limit hard-coded to 3. I'll move the setup and teardown into a helper that takes the backup count. The existing assertion moves back into its own test and keeps the exact expected listing. The new test writes a "Snapper.log.1" and starts with -1. It asserts that the folder ends up with exactly "Snapper.log" and "Snapper.log.1", ordinal-sorted, which shows that no existing backup was removed.